A user's right to work on an equipment list cannot be checked against that list's type. Today permissions can only be checked for one responsibility at a time. I want to ask whether a user may edit a list of a given type. If the type defines responsibilities, permission on any one of them should be enough. If it defines none, the user's general equipment rights should decide.

Right now the user class answers permission questions for a single responsibility through HasResponsibilityPermission(cResponsibility, nPermission), and it has a general EquipmentRights value. Nothing combines the two for an equipment list type, which carries a Responsibilities collection. So each caller would have to loop itself and choose its own fallback. I'll add an overload that takes the list type and an int permission. It returns true as soon as any responsibility grants that permission, and false otherwise. When the type is null or has no responsibilities, it falls back to EquipmentRights <= nPermission, the same direction of comparison the rights use. I use "any" rather than "all" because a list type spanning several responsibilities should be editable by someone responsible for one part of it.

To keep the magic number out of callers, I'll add a small command enum, EDIT = 2, with a wrapper that casts it to int. Callers also need to resolve a type from its id, so the settings class gets a lookup by id over EquipmentListTypes that returns null when nothing matches. Callers of that lookup still need a look, to see how they handle null.

Tests should cover:
- a null type
- an empty responsibility list, with EquipmentRights below, equal to and above the permission
- one matching responsibility among several
- no matching responsibility